The drawing-building code in the document converter is hard to read and review. In the method that builds a drawing for a picture, shape, group or canvas, and in the method that builds inline placement, the parameter and locals have single-letter names such as a, b, c and k. It is hard to tell the source object from the graphic, the graphic data, the inline element or the anchor. The picture builder next door has the same problem with its parameter. I want clear, descriptive names so the code can be maintained safely. The converted output must not change at all.

CreateDrawing takes a ShapeBase and creates a Drawing, a Graphic and a GraphicData, then attaches the data to the graphic. It branches on the runtime type. A Picture goes through CreatePicture, a Shape through CreateShape, a ShapeGroup through CreateGroup and a DrawingCanvas through CreateCanvas. Each result is appended to the graphic data, and the Uri is set from a ResourceStrings.hwa lookup. Any other type throws an Exception whose message is formatted with the object's type. After that, InLineWithText wrapping creates an Inline via CreateInline and sets its Graphic. Every other style creates an Anchor via CreateAnchor and appends the graphic as a child. CreateInline sets the four distance-from-text values and the extent from Width and Height, all in whole EMUs. It adds an effect extent of the outline width on each edge only when an outline is stored and is not null.

The logic is fine; only the names are the problem. The parameter is a, the graphic data is b, the drawing is c, the graphic is d, the inline is e or k, and the anchor is f. A reader has to keep a mental table of these letters, and mixing up d with b or c would be easy to miss in review. I will rename them to shape, graphicData, drawing, graphic, inline and anchor. The per-type results become picture, wordprocessingShape, group and canvas. In the sibling CreatePicture, the parameter a becomes picture.

I could also restructure the method, for example with a type switch or pattern-matching casts in place of the is-then-cast chains. I am deliberately not doing that. A pure rename can be checked line by line for identical behaviour, and mixing in structural edits would make that harder. The inner helper locals in CreateInline (g, h, i, j, num) stay as they are for now, because they belong to the document-properties setup I am not touching. The ResourceStrings.hwa keys stay exactly as they are.

I need to watch for name collisions. The parameter shape sits beside the type Shape in the check shape is Shape. C# is case-sensitive, and the type test resolves in a type context, so this compiles as intended. The same applies to the local picture next to the cast (Picture)shape. inline and group are not reserved identifiers in C#; group is only contextual inside query expressions, and there are none here. None of the new names clash with docProperties or shapeOutline in CreateInline.

Outside this method, the CreatePicture parameter rename in the other partial file needs the same care. Its body refers to picture.ImageData, picture.TryGetValue and ApplyShapeProperties(picture, d), and no other local there may be named picture. Callers pass arguments by position, so a parameter rename should not affect them. Still, I need to search for any named-argument call sites in the rest of the project.

Tests should show that the produced XML is byte-for-byte unchanged. They should cover an inline and an anchored case for each of picture, shape, group and canvas, and check the graphic data Uri for each. For inline objects they should check the distances and extent, and that the effect extent appears only when an outline is set. An unsupported ShapeBase subtype should still throw with its type in the message.